Redundant casts are cluttering the HMI library, for example an explicit float cast on the link button's left edge where the status view builds its age-label layout rectangles. We want these noise casts gone so the code reads cleanly. Layout and drawing must behave exactly as before.

In the status view, the left edge of the first item's LinkButtonBounds is cast to float before it goes into the RectangleF that becomes minAgeNameConstraint. The constructor takes floats, and Left is either already a float or an integer that converts implicitly, so the cast does nothing. If Left were a double, dropping the cast would fail to compile rather than change behaviour quietly, so the compiler guards this edit. The neighbouring maxAgeNameConstraint and the width constraints already pass floats without casts, which makes the lone cast look odd.

I am making the same cleanup in other places: a float cast around Math.Min over floats, a double cast inside Math.Round, returns of (float) 0, int casts on sgi.Key, and the float casts in the TranslateTransform calls. For TranslateTransform I must keep the arithmetic the same. Removing the cast around r.Width / 2 leaves the division unchanged, so an integer division stays integer. A test should confirm that the age labels and vessel drawings land at the same coordinates as before.